The label display properties no longer build. `Daldaren.Shared.Units` is now exposed as a type rather than a namespace, and its `LengthUnits` members use capitalized names such as `Feet`. The default font height for concrete labels needs to compile again and still come out at six feet.

Right now the file brings in `Daldaren.Shared.Units` through a plain namespace using. It then sets the label font to Arial with a height of `DistanceToInternal(6, LengthUnits.feet)`. Units has become a type, so the namespace import no longer resolves. The lowercase `feet` member probably no longer exists either. I'll switch to `using static Daldaren.Shared.Units` so that `LengthUnits` and `UnitsFactory` can still be named without a prefix. I'll also change the member to `LengthUnits.Feet`. The neighbouring display-property files already carry the same import and enum fix, including their `Inches` and `Meters` uses. Spelling every reference as `Units.LengthUnits...` would also work, but it would touch many more lines. It would also differ from how the sibling files handle it.

The value stays the same: 6 feet. The template string and the `Centerline` symbol also stay as they are. One thing still needs a look: whether `UnitsFactory` is really nested inside Units or lives elsewhere. A test should check that the default font height equals six feet in internal units, matching the conversion that `DistanceToInternal` produced before.